The chart series builders still create their series, point and label lists through the generic list type named zQuZ, which is hard to read and to search for. They should use the OZList collection name instead, consistently across every chart builder, without changing any chart rendering behaviour.

In this builder, the stacked-series setup assigns a fresh zQuZ<zikZ> to xrmbQ.xopbQ.xsmbQ before looping over the series in column order. The per-series routine then builds its polygon points in a zQuZ<zajZ>. Nothing about the logic is wrong. The only problem is that the collection's name is unclear, and this builder should match the sibling builders that now use OZList. So I only swap the type in those two places. The series order, the baseOffset computed by calV and the shared running totals all stay exactly as they are.

It has to be a direct rename, not a wrapper or alias, because the same field xsmbQ is assigned in several other builders. Elsewhere the code also calls SetCount on that list and passes OZList<zkkZ> into basicSeries, so the types must agree everywhere at once. The remaining files, including the generic type's definition, still need a look. A test should confirm that the build succeeds and that stacked area output is unchanged.